Under Mono, printed bank transfer forms come out empty or badly laid out. The print handlers size the form quadrants, margins and labels from the page's visible clip area, and on a printer page that area is empty. Transfers need to print at full page size on Mono as well as on Windows.

This print-page handler first clips to e.PageBounds. Then, once pictureBox1 holds an image, it takes half the height and width of e.Graphics.VisibleClipBounds as the picture size and 5% of each as the margins. On Windows the visible clip after SetClip is the whole page, so the numbers work. Under Mono a printer Graphics reports an empty VisibleClipBounds, so every size comes out zero. ClipBounds gives back the clip we just set to PageBounds on both platforms, so I read the dimensions from it. I keep the SetClip-then-read approach rather than computing from PageBounds directly, because the sibling handlers use the same pattern.

Those handlers also need the same change. Both Bankowy_PrintPage and the handler with the 0.48/0.01 factors and the rotated DrawString label offsets rely on VisibleClipBounds. The comment that explains the quadrant logic should now name ClipBounds and mention the Mono behaviour. A test should print a transfer to a PostScript file under Mono and check that the image is emitted at its real size, for example a /Width and /Height matching the form bitmap, not collapsed to zero.